Two of our test classes each carry their own private helper that builds a DAVSetting signed in as alice with the password pw. They do it by concatenating the same three authentication lines onto whatever extra setting lines a test passes. The copies are identical except for how the encryption class is qualified, so any change to the test account has to be made in both places. I want one shared way to get a signed-in setting for a test server and folder, with optional extra lines. Every test that uses the private copies should switch to it, and no test should change its behaviour.

In this test class, a private Setting(folder, params lines) method builds a string array of three lines: "IsAuthentication = True", "UsrAcc = alice", and a Password line holding "pw" encrypted with the "Telbevio Client" key through ElriBex.Common.Encryption.StringEncryption.EncryptString. It appends the caller's lines with Concat and passes the whole array to Helpers.Setting along with the class's server field. Another test class has a body-identical private Setting that calls StringEncryption.EncryptString unqualified, probably through a using directive. Having the same credentials written out twice is the whole problem. If alice's password or the encryption key changes in one place and not the other, some tests stop authenticating for reasons unrelated to what they test.

The obvious home for the shared version is the Helpers class, next to Helpers.Setting, which already takes the server explicitly. Since the new static method has no instance field to read, it takes the server as its first argument: SignedIn(server, folder, params lines). I build the list with a List<string> and AddRange rather than Concat, so Helpers does not depend on LINQ being imported there. The order stays the same, with the three auth lines first and the caller's lines after. That order matters if a caller ever repeats a key, because whichever line Helpers.Setting or DAVSetting treats as authoritative must be the same as before. I give it a short summary comment saying it signs in as alice with pw, since that is the only non-obvious thing about it.

I also considered a shared base class for the two test classes, with the helper as a protected member. That would tie their fixture setup together and still need the server field in a common place, which is heavier than one static function. Making Helpers.Setting add credentials by default is wrong too, because other callers probably rely on unauthenticated settings.

In this class, each use becomes Helpers.SignedIn(server, ...) with the same folder and extra lines. That covers the root-mount test, which runs once with "" and later with "alice/". It also covers the reader/blocked process test, both trash-box runs with TrashBoxExpire 30 and -1, and the debug-log run with "LogLevel = 2". The other class needs the same treatment everywhere it used its private copy. In the configuration test, the ProxyAuth, PacAddress, UploadDivideSize and unknown-key lines must still reach the setting. In the server-root test, "ServerRoot = " goes in as an empty override. In the certificate test, the FullPath, ServerRoot, untrustroot and CERFile lines go in. The two HTTPVersion runs switch too. After that, both private methods are deleted.

One edge case is the folder argument, which passes through to Helpers.Setting unchanged. "", "alice/" and "alice/sub" keep producing the same FullPath they did before. A call with no extra lines also works, because params gives an empty array and AddRange on an empty array is a no-op. Once the second private copy is gone, the other class may no longer use its Concat or StringEncryption imports; if the compiler doesn't flag that, it is still harmless.

No new test is needed, because the existing suites are the check. Every affected test relies on the server accepting alice's credentials, so if the shared helper produced a wrong password line or dropped a caller's line, those tests would fail. One example is the certificate test's subject assertion. Another is the trash-box expiry check against DateTime.Now.AddDays(30). The suites should pass exactly as they did before the refactor.